The ImageData getters and the other byte-returning accessors that copy a native safe array out with `ToArray(out var …)` stop compiling once the array wrapper can produce more than one element type. They should build again and keep returning the same managed `byte[]` as before.

Each of these accessors calls the native function, throws through `NativeException.Throw` on a failed `HRESULT`, then calls `ToArray(out var data)` on the wrapper and returns the result. With `out var`, the compiler has to work out the element type from the `ToArray` signature alone. If the wrapper now has several `ToArray` overloads or a generic form, which is probably the case, the call is ambiguous or cannot be inferred. The fix is to state the type as `out byte[]` at each call site. That pins the overload and keeps the public return type as it is.

I could add a byte-specific method to the wrapper instead. But the declared type is what the call site means anyway, and changing it leaves the wrapper's API alone. The same pattern appears in many classes (group, configuration, licence, module instance, module library, type), so every `out var` use against the wrapper needs the same edit. I still need to search for any I miss. A test should check that `GetImageData`, `SymbolInfoOfPort`, `CreateInitStream` and the others return a `byte[]` whose contents match the native data.